The hint lookup that characters and objects use to pick a line for the player reads badly. Its working variables have placeholder names such as str, hintList1 and hintList2, so it takes effort to follow which list holds hints that are merely available and which holds hints that fit the current caller. Nearby code has similar problems, including misspelled field names and a local variable that hides a built-in member. I want these names to say what they hold, so the logic is easier to review and change, with no change at all to which hint is returned or when.

ReturnHint starts from genericHint as the fallback text. It filters hints down to those whose relatedObjective is ready to be completed and whose quest is active. It then builds a second list of the hints that have a non-empty line for the caller. For an exact Person, that means the line for the person's character. For any other caller, it falls back to Amy's line, subject to the applicableObject and _currentCharacter checks. If that second list has entries, it picks one with UnityEngine.Random.Range, reads its hint text and question, and stores the question in _question. With the names str, hintList1 and hintList2, a reader has to trace the lambda and the loop before knowing what each list means.

There is no defect to fix here, only readability. So I rename only: text for the returned string, availableHints for the objective and quest filter, and matchingHints for the caller-specific list. I am deliberately not restructuring the method in this pass. Tidying it up would be tempting: dropping the null check on the FindAll result, collapsing the four per-character branches, or relaxing the exact GetType comparison. Any of these risks changing which hints qualify, and a pure rename is easy to verify by reading. The filter uses person.character, but the returned line is read through _currentCharacter. Whether those can disagree still needs a separate look and should not be mixed into a rename.

The same cleanup covers a few neighbouring spots. In Person, _animationToPlayOnEneable becomes _animationToPlayOnEnable. In MovableObject, _possitionState becomes _positionState, and the local named transform becomes ghostTransform in both the ghost-creation loop and the cleanup loop. The old local hid the component's own transform property, which made the 0.8 distance check against this.transform hard to read. In AudioManager, PlayRandomVOItem's parameter loses its leading underscore, since that prefix marks fields elsewhere. The renamed fields are private, so they are probably not serialized. I still want to confirm that no scene or prefab data refers to the old names and that nothing else in the project uses them.

Edge cases stay as they are. An empty hints list, no available hints, or no matching hints all still return genericHint and leave _question untouched. The int overload of Random.Range excludes its maximum, so the index stays within matchingHints. The exact-type check means a subclass of Person still goes down the object branches. I need to make sure every use of the old names inside the lambda and the loop is updated, so that nothing still refers to an identifier that no longer exists.

A test should show identical results before and after. For a Person caller with a matching character line, ReturnHint should return that line and set _question. For a non-Person caller, it should return Amy's line, both when applicableObject is null and when it equals the caller. When no objective is ready or the quest is inactive, it should return genericHint.